The text-repeat function (REPT-style) can overflow when given a long string and a large repeat count. The product of length and count wraps around, so the 32767-character limit check can be bypassed, which leads to a crash or a wrong result. Such inputs should reliably give #VALUE!.

The function multiplies first.Length by times into an int called lengthResult. It then compares that against the cell text length limit, and the comment says results longer than 32767 characters give #VALUE!. When the multiplication overflows, the int product can wrap to a negative or small value. The limit check then passes, and either the StringBuilder constructor throws on a negative capacity or the loop builds an enormous string. The fix is to compute the product in long by casting first.Length before multiplying, so it cannot wrap for any int inputs. The comparison then works on the true length.

After the limit check, the value is known to fit, so narrowing back to int for the StringBuilder capacity is sound. I am not adding a checked block, because a checked multiply would throw an exception, and the function should return an error value instead. A test should pass a string longer than one character with a count large enough to overflow int, and expect #VALUE! rather than an exception. It should also check that results just under and just over the limit behave as they do now.